Conditional sums over numeric and integer data-frame columns produce wrong results or fail when the source column has missing values. Missing entries in the column being tested should be skipped, so the predicate is only applied to real values and the sum is correct.

In the numeric and integer branches, the loop walks every index of columnCast and guards the predicate call with a missing-value check. The guard asks sum2 (the accumulator column cast to DFNumericColumn or DFIntColumn) whether row i is missing, not the source column. So a missing value in columnCast still reaches function(columnCast[i]) and is probably counted. Meanwhile a row can be wrongly skipped if the accumulator happens to be missing at that index. If sum2 has fewer rows than columnCast, the check on it may also fail outright. The fix is to ask columnCast.IsMissing(i) in both branches, because that is the value the predicate reads.

Other column types in this method may follow the same pattern and still need a look. A test should build numeric and int columns that contain missing entries and an accumulator with none. It should check that the predicate never sees a missing value and that the sum leaves those rows out.